The timer control decides whether it is counting down or up by casting its direction setting to an integer and comparing it with zero, in four separate places. This hides intent and breaks silently if the direction enum is ever reordered or renumbered. The direction checks should read by name, as countdown versus count-up, with the timer's visible behaviour left exactly as it is.

Right now the timer control tests `(int)Direction == 0` in four places. The setter for the time value uses it to put `_etalonTime` ahead of or behind `DateTime.Now`. The update loop uses it to detect time running out and switch to the done label. It gates `TimeoutCallback`. `GetTimeValue` uses it to choose which way to subtract. The comments already describe zero as the countdown case, so the magic number stands for the decrement member of `TimerType`. The risk is coupling to the underlying value: if someone adds or reorders members, every check quietly flips meaning and the compiler says nothing.

I'll compare against `TimerType.Decrement` directly in all four spots rather than adding a helper property. The checks are one-liners and a named enum comparison is already self-explanatory. Before doing that I need to confirm that `Decrement` really is the member with value 0. Otherwise this stops being a pure rename and changes behaviour. No other logic changes. The done label, color handling and `_isDone` flow stay the same. A test should pin that a countdown reaches zero, shows the done label and fires `TimeoutCallback` once. It should also check that a count-up starts at the given value, grows, and never triggers the timeout.